When the customer or supplier list stores VAT numbers as plain numbers, for example read from a spreadsheet as numeric cells, matching a document's VAT registration number against them fails. Lookups should work whether VAT numbers are numeric or text.

Right now the customer and supplier lookups call DataTable.Select with a filter of the form [VatNr] = '...', where the value is the trimmed VAT registration number with quotes doubled. When the VatNr column has a numeric type, the expression engine tries to compare a number with a string literal. Depending on the literal, that probably either throws or never matches. A value like "RO18547290" cannot become a number at all. So a customer with VAT 18547290 is not found, AccountID stays empty, and only an error is reported.

I wrap the column in Convert([VatNr], 'System.String') so the comparison is always between strings, whatever type the column has. This is less work than coercing the column type when the table is loaded, and text columns behave as they did. The same lookup on the VAT column in another importer needs the same fix. The test should use customers with numeric VAT values and documents carrying a numeric VAT number. It should check that those match, and that an unknown RO number still takes the existing no-match path.